In PropertyChangeHelper, the SetProperty overload that takes an equality func and a setter action works backwards from its name and from the other overloads. When the func returns true, meaning the values are equal, it still runs the setter and raises PropertyChanged. A real change is skipped instead. Callers who write a natural equality check get inverted behavior. The overload should treat "equal" the way the other overloads do: set nothing, raise nothing and return false. A differing value should be set, announced and return true.

Today SetProperty<T>(Func<bool> equalFunc, Action setValueAction, string propName) returns false when equalFunc() is false. The comment above it says that, unlike the other overloads, the func must return true when a change is needed. So the parameter named equalFunc actually means "needs change". A caller who passes something like () => Level == value gets the opposite of what they expect. Equal values get written and announced, and different values are silently dropped. I'd rather fix the meaning than rename the parameter or add more comments. The name and the sibling overloads both describe an equality check, so flipping the test to return early when equalFunc() is true makes it consistent. I'll also rewrite the comment so it states that equal values set nothing and raise no event.

Any existing callers that wrote the inverted "needs change" func will now behave backwards. Those call sites probably need a look. I'll pin the fix down with a test on a small model deriving from PropertyChangeHelper. It sets Level to 5, then calls SetLevel(5) and expects false. Then it calls SetLevel(7) and expects true and Level == 7. Only a single "Level" event should be heard. The model also implements ISuppressable, which the test needs to compile.